The test helper that runs an action and waits for a page view model to request closing sits in the Community test fixture. LiveUS tests already reach into the Community fixture to use it. It is a general helper for plugin page view models, so it should live somewhere shared by all plugin tests, and every caller should use it from there.

Today CommunityFixture.WaitClosed takes a BasePageViewModel and an action. It subscribes to ClosedRequest, runs the action, and throws a TimeoutException if the page has not asked to close within ten seconds. It unsubscribes in a finally block. Nothing about it is specific to Community; it only depends on BasePageViewModel. That is why the LiveUS share-terminals test pulls it from the Community namespace. I am taking it out of CommunityFixture and calling a PluginsFixture.WaitClosed in the miviVel.Tests.Plugins namespace instead. I still need to check that PluginsFixture exists with the same signature, or create it. Its behaviour has to stay the same: the same timeout, handler removal even when the action throws, and the timeout message naming the page type.

CommunityFixture.WaitUntil stays where it is. So the live-talking test keeps using it for its own waits and switches only the WaitClosed call. Every caller needs the new using and the renamed call: the live-talking, exam-record share, LiveUS share, friend/remark and group tests. The existing tests are already coverage for the move. They should still pass unchanged, which shows the helper waits as before.